A super-boost state file whose schemaVersion is a string such as "1" rather than a number is not handled like other tampered state. It should be set aside with a warning, not trusted or allowed to break recovery, just as an unsafe snapshotId already is.

When SuperBoostStateFile reads the schema version, it parses the text as a JsonDocument. It checks that the root is an object with a schemaVersion property, then calls TryGetInt32 on that property. TryGetInt32 throws InvalidOperationException when the element is not a JSON number. So a string, bool or nested object there probably escapes as an exception instead of yielding null. The malformed-file path that sets tampered state aside would then never run. The fix is a ValueKind == Number check before TryGetInt32. Any non-numeric schemaVersion then returns null, the same result as a missing property.

I prefer that guard over wrapping the call in a try/catch. It states the intent and keeps the existing "return null" flow. A non-integer number such as 1.5 already fails TryGetInt32 cleanly. In the recovery tests, I'm turning the existing tampered-state Fact into a Theory. The current path-traversal snapshotId case stays, and a string schemaVersion case joins it. Both must be moved aside with a warning, and the state path must not be trusted.